The Services86 converters for ErpSyncActorSummary (and the sibling converters for OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard) take the wrong type on one side. They should convert between the ZenreTix.CRM.Services model and the Services86 types, in both directions and for single objects and arrays. Today, callers holding CRM service objects cannot use these extension methods at all.

Right now every ToServices86 overload in this converter takes a ZenreTix.Services86.ErpSyncActorSummary as its source, and every FromServices86 returns that same fully qualified type. The class sits in ZenreTix.Services86.Converters, so the unqualified ErpSyncActorSummary in these signatures probably resolves to the same Services86 type. If so, the converter maps a type onto itself and never reaches the CRM side. The same mistake appears in the OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard converters, which all qualify the foreign side as ZenreTix.Services86. The fix is to point the qualified side at ZenreTix.CRM.Services in every To/From and array overload. The Dashboard converter uses a global:: prefix, and I keep that. I leave the method bodies alone, since their mapping logic is not where the problem lies.

Callers that relied on the old, wrong signature will stop compiling or may bind differently, so I still need to check the call sites. I also need to confirm that ZenreTix.CRM.Services.ErpSyncActorSummary exposes the members the bodies read. A test should call ToServices86 on a CRM ErpSyncActorSummary and get a Services86 instance back, with ActorType going through its converter and Defaults and Mappings shared by reference. A null input should give null. The array overloads should give one output per input in the same order, and FromServices86 should round-trip.